The new data layer hands back query results as Newtonsoft JSON tokens, for example paged results and branch lists. The web API response helpers only know how to serialize plain objects. When they are given these tokens, the JSON they produce is wrong. API responses need to carry such data as clean, compact JSON, whether it comes back directly or inside a ResultMessage.

Today HttpResponseExtension.toJson(object) passes strings and chars through as text and sends everything else to some other serializer. That path has no branch for JToken, so a JObject or JArray would not come out as its own JSON. The overload toJson(ResultMessage) always uses JavaScriptSerializer, which knows nothing about JToken. A JToken in Data would probably be written out as nested property or array structure, not as the intended JSON. The fix is to turn a JToken into a compact string with ToString(Formatting.None). For a ResultMessage whose Data is a JToken, I switch to JsonConvert.SerializeObject. All other Data keeps going through JavaScriptSerializer, so existing callers get the same output as before.

I also make the class static and both methods extension methods, so callers can write result.toJson(). Because the object overload now extends every object, I need to check that overload resolution still picks the ResultMessage version for ResultMessage values. Tests should confirm that a JObject comes out unindented and unchanged, that a ResultMessage with a JArray in Data nests it as a real array, and that responses without tokens match their earlier output.